When the thermal recorder reuses a frame buffer, a frame added without a visual image can still carry the visual JPEG from an earlier frame that used the same buffer. That stale picture then ends up in the written sequence. Frames without a visual should have none, so recordings don't show images from the wrong moment.

The recorder keeps a pool of containers, one per buffered frame, and fills them in turn. When the FFF image loads, the code calls container.Visual.Set(visual) only if visual is non-null. A container coming back around keeps whatever Visual it held before, so the stale JPEG goes out with the new frame. I'll call Set every time, passing null when there is no visual, so the old data is cleared. That means the visual holder's Set has to accept null, so it becomes data?.Clone() rather than a plain Clone(). Clearing in the setter keeps one code path and avoids adding a separate reset step.

The test adds one frame with a tiny JPEG marker, waits until FrameCounter reaches 1, then adds FramesInBuffer more frames with no visual. The last of these lands in the first frame's buffer again. After seeking to the end, the FLIR file format bytes must not contain the marker.